The fallback/reset code hardcodes 8 as the number of heroes. It uses that literal when it clears abilities and when it sums equipped weapon levels. If the hero count changes, the loops silently cover too few or too many heroes. The loops should follow the game's actual hero count. The small readability cleanups going on nearby should be continued here too.

In csFallback, two loops run `i < 8`. The first one resets ABILITY + i (and more per hero) during skill init. The second sums WEAPON_LEVEL for each hero's HERO_EQUIP_WEAPON + i into the level total. That 8 is really the hero count, and csGameController.HERO.MAX already expresses it. So I'll bound both loops with (int)csGameController.HERO.MAX rather than add another constant. This matches how other files are swapping their 8s for WEAPON_TYPE.END and CLASS_TYPE.END. Behaviour only stays identical if HERO.MAX is 8, and I still need to check that.

While I'm here, the weapon reset loop stores GetBool(WEAPON_ROOM + i) in a throwaway `b`. I'll inline the check; the logic is the same and the comment still applies. A test should confirm that ability keys and the meat/level sum cover exactly HERO.MAX heroes. It should also confirm that only weapons with WEAPON_ROOM set get WEAPON_LEVEL zeroed.